The service control wrapper's timing knobs are awkward: the stop/status wait is given in milliseconds under a generic name, and the poll interval comes second. I want the timeout expressed in seconds, named for stopping, with the poll interval first, so callers and tests read clearly.

Right now NativeServiceControlApi's injectable constructor takes statusTimeoutMs (default 15000) followed by statusPollMs (default 20), and stores them straight into waitTimeoutMs and pollIntervalMs. The public constructor passes 15000 and 120 by name. The names say "status" even though the wait is really about how long we give a service to stop, and millisecond timeouts in the thousands are easy to misread. I'll rename to pollMilliseconds and stopTimeoutSeconds, swap their order so the poll interval comes first, and keep the internal fields in milliseconds by multiplying seconds by 1000. That leaves the polling loop untouched and keeps defaults equivalent: 15 seconds and a 20 ms poll for tests, 120 ms for the native path.

Since the parameters move and change units, every caller using the old names or positional arguments breaks or silently gets a wrong value. Test helpers that build this class probably need updating, and any that passed a millisecond timeout positionally must be checked carefully. A test should pin that a stop wait gives up near the configured seconds and that polling uses the given milliseconds.